Three places in the SharePoint connector call the site data service's GetWeb and store its last three output values in locals named `wsdl`, `languages` and `objPermission`. Those names do not match what the service returns in those positions, which is role information: a roles string, the role users and the role groups. Anyone reading or extending this code would be misled about the data they are holding. Rename these locals at every call site to describe their real contents. The connector's behaviour must stay exactly the same.

The three GetWeb calls follow the same pattern. The first fills site properties by looping over `SPConstants.sitePropertiesName`. The second builds `SPAttribute` values. The third only reads `webData.Title` inside a try that catches `SoapException`. Each call declares `string wsdl`, `ArrayOfString languages` and `ArrayOfString objPermission` just so it can pass them as the last three `out` arguments. As far as I can tell these values are never read. The names are still wrong. In the SiteData GetWeb contract those slots probably carry the web's roles string, the users in those roles and the groups in those roles. They carry neither a WSDL, nor a language list, nor per-object permissions. I should check the generated proxy's parameter names for `_siteDataRepository.GetWeb` to confirm the order before renaming.

I'll rename them to `roles`, `roleUsers` and `roleGroups` and keep the same types, because `out` arguments are positional and the proxy defines the types. I could pull the three declarations and the call into one shared helper, since the same seven-out-parameter call appears three times. But that changes structure in code that deals with SOAP errors and credentials, and the need here is only to make the names accurate. A plain rename carries the least risk. The `NetworkCredential` built from `Repository.UserName`, `Password` and `Domain` stays the same, as do the other out arguments `webData`, `subWebs`, `lists` and `fpUrls`.

The main edge case is a later line in any of these methods that still uses an old name. The compiler will catch it, but I should search each method for `wsdl`, `languages` and `objPermission` so nothing else is silently relying on the misleading meaning. No other files should need changes. Nothing observable changes, so a test only needs to pin down that behaviour is preserved: the site properties are still populated, the attributes are still built, and `Title` is still set from `webData` after GetWeb.